Two problems in the message history store. When adding messages (plain or reply) throws an exception, the write lock is never released, so later access to the message store blocks. Also, the per-operator transfer statistics count "transferred chats" over all time instead of within the requested date range.

In AddHMessageList and AddHMessageListByReply, the catch block only logs the exception through LogHelper.Log. If the failure happens after rwlock's write lock is taken, nothing exits it. Every later reader or writer then waits on that lock indefinitely. I will check IsWriteLockHeld in each catch and call ExitWriteLock only when it is true. That guard matters: if the exception fires before the lock is acquired, an unconditional exit would itself throw. A finally block would be tidier, but I keep the change small and consistent with the existing structure. I should still check whether the normal path already exits the lock somewhere that a finally would duplicate.

In the statistics method, the transferedchat query filters on eventid in (100,101,102) and transferkfid, but it has no time filter. I will add the createtime>@begin and createtime<@end conditions. The same paramters collection is already passed to ExecuteScalar, so @begin and @end should bind without other changes. A test should cover two cases. First, after a forced exception, a second add call still proceeds instead of hanging. Second, transferred-chat counts exclude rows outside the range.